The biomes around the starter biome and the habitats on the map are configured too early, in the setup step that runs before the scene is built, apart from the rest of the world content. As a result this configuration is probably not the one the terrain generator in the finished scene actually uses. The ring of surrounding biomes (each once, 400 units across, about 600 units from the hub) and the habitat prefab and rarity meshes should be configured on the generator in the scene, next to the resource and fauna setup, so the map comes out as described.

Right now the method that ends just before `After(Transform scene)` configures a `generator` in one pass. It sets the resource chances and blocking layers, then fills in the biome tier and the habitat assets. That tier work adds every entry in `GameAssets.Biomes` to `listOfBiomeScriptableObjects`. It builds one `Tier` named "First" with `tierSize` and `relativeMapSize` of 60, and gives each biome one `BiomeDetails` entry: minimum one spawn, `chanceOfSpawning` of 100 divided by the biome count, 400 by 400 diameter, fixed radius 600 with variation 100. The habitat part sets `habitatPrefab` and `anomalyHabitatPrefab` and adds one empty `Mesh` per `AnimalRarity` value. `After`, in turn, spawns the starter resources and then sets up the `WildlifeManager` fauna that the habitats hold.

I think the problem is timing and which object gets configured. Biome and habitat content belongs to the live scene, like the resources and wildlife that `After` already handles. Setting it in the earlier step probably means it goes onto a generator or asset state that is not the one used once the scene exists, or it runs before those assets are ready. I still need to confirm the exact call order in the hook that runs these two methods. Either way, the fix is to do this work where the rest of the world content is set up.

So I will move the whole tier and habitat block, unchanged, into `After`. It goes after the resource spawns and just before the wildlife setup, so the habitats and their fauna are configured next to each other. Inside `After` I will get the generator with `Object.FindObjectOfType<TerrainGenerator3>()`, which is how the method already finds the `WildlifeManager`. The scalar settings stay in the earlier method: `maxResourceChance`, `resourceChance` and `blockingLayers` are already set there, and moving them would widen the change for no reason. I also considered keeping the block where it is and setting everything twice, but duplicate configuration is harder to reason about, and repeated `AddRange` calls would stack biome entries.

There are edge cases. If no `TerrainGenerator3` is in the scene, the lookup returns null and the first field access throws. I should check whether `After` can run in a scene without a generator. Because `listOfBiomeScriptableObjects` is extended and not replaced, running `After` twice on the same generator would list every biome twice. The tier and mesh lists are replaced, so they do not have this problem. `chanceOfSpawning` is integer division, so the shares can sum to less than 100. The values and the mesh count stay exactly as they are now, including one mesh per enum value, which the "less one" comment describes differently.

A test should check that after `After` runs, the scene's generator has exactly one tier. That tier should have one `BiomeDetails` per biome with the 400/600/100 values, and the generator should have the habitat prefab in both prefab fields and one mesh per `AnimalRarity` value. It should also check that the earlier method still sets the resource chances and blocking layers, and no longer touches tiers or habitat fields.